A treasure level has no check that a treasure piece reaching one of the treasure goal cells is actually collected. We want coverage confirming that the ice pop is counted toward its treasure goal, leaves the board, and that the level then counts as cleared.

Only the test side needs work. The existing mechanic tests in MechanicTests already build levels through Start with a configuring lambda, read cells through the GM indexer, and assert on IsClearedLevel for CurrentLevel. So a new fact can follow that pattern. I set isTreasureGame, ask for one ICE_POP treasure, make {4, 0} the treasureGoal, and place piece id 5 at Cell(4, 1). I first assert that it really is an IcePopPiece, so a wrong id fails loudly instead of passing by accident.

Then I hit GM[4, 0]. That empties the goal cell, and the treasure probably moves into it. After game.Run("tick 2") the test should pin down three things. TreasureCounts at the ICE_POP index must be exactly 1. The goal cell must no longer hold an IcePopPiece, which proves it was removed and not just parked there. The level must report as cleared. Checking all three catches a collection that counts the treasure but leaves it on the board, and the reverse. I still need to confirm that two ticks are enough for the drop and the collection.